Every test class in the game's test suite keeps its own copy of the same small helpers. Each has a way to boot with given prefs, load a scene and let it settle, and each has wrappers for finding a scene object, reading a label's text or getting a component. The copies have already drifted: some settle by stepping one engine frame, others by waiting 0.1 seconds. Writing a new test means copying them again. I want one shared way to open a scene and query it, used by every test class, and the timing each class relies on today must not change.

Each test class in this file's family opens scenes its own way. Here `Bank(prefs)` calls `Session.Boot(prefs)`, then `Session.Scene("Bank")`, then `Engine.Frame()`. Lookups go straight through `global::Host.Game.Find(path)`, and label text is read with `GetComponent<UILabel>().text` at each call site. AdsTests has an `Open(scene, prefs)` that does the same frame step. MenuTests and RemainingTests settle with `Session.Run("wait 0.1")` instead, and they carry their own `Find`, `Label`, `Get<T>` and `Sprite2D` wrappers. That is four copies of one idea, differing only in how the scene settles after loading.

The need is to put the open-and-settle step and the object queries on `Session`, which already owns `Boot`, `Scene`, `Run` and `Host`. I'll add `Session.Open(scene, prefs, settle)`. Called as `Session.Open("MainMenu")` it does what the menu and remaining helpers did, the 0.1 second wait. A third argument selects a single frame step instead. I'll write that as `Time.Step`, which is probably a named settle mode and not a duration. I'll also add `Session.Find`, `Session.Label` and `Session.Get<T>` to replace the per-class wrappers.

I could make every caller wait 0.1 seconds and drop the settle option. I won't, because the bank and ads tests check things right after the first frame. `PaidNoAdsSwapsThePanelsAndIsKept` asserts `UIRoot/Ads` sits at zero and `UIRoot/Gold3000` at (0, -400, 0) straight after opening. The price test reads the `UIRoot/Gold300/Price` labels after clearing `UnityPurchasing.Prices`. Extra simulated time could let tweens or store callbacks move those values, so those tests would be checking something different. The other option is a separate method per settle style. That would bring back the split I'm trying to remove. One method with a settle parameter keeps each class's current timing visible where it is called.

In this file every `Bank()` and `Bank(prefs)` call becomes `Session.Open("Bank", prefs, Time.Step)`. Direct `global::Host.Game.Find` calls become `Session.Find`. Label reads become `Session.Label`, and the `UI2DSprite` alpha read becomes `Session.Get<UI2DSprite>`. The local `At` stays as a one-liner over `Session.Find`, since several tests here and in AdsTests still read local positions. `Server` stays as it is. The restore test opens Bank, pays, then opens it again. The old helper re-booted with null prefs each time, and the new call does the same, so that flow is unchanged. Its `Session.Host(...)` script run and its `Session.Run("click UIRoot/Restore")` followed by `Engine.Frame()` stay as they are.

Across the suite, AdsTests, MenuTests and RemainingTests lose their private helpers in the same way. RemainingTests keeps `Sprite2D` on top of `Session.Get`. Mid-test reloads, like the `Session.Scene("MainMenu")` plus `wait 0.1` in the tab-marker test, load a scene without booting, so they stay raw calls. Other test files not covered here probably have similar helpers, and I still need to check them. I also need to check that `Session.Find` keeps the `Host.Game.Find` behaviour, including what it returns for a missing path, so a failure looks the same as before.

No new test is needed, because the existing assertions are the check. The positions, prices, alpha and PlayerPrefs values in these tests should come out exactly as they do now. If any of them shifts, the settle mode was mapped wrongly for that class. The frame-step tests, above all the panel positions and the `UIRoot/Wait` scale, are where a wrong mapping would show first.